The shop segment component is hard to read and maintain. Its timer update, its layout and item creation code, and its refresh path all use vague local names such as num, num2, component2 and original. They also route values through chains of single-use temporaries and casts that add nothing. Anyone changing shop segment sizing or timed offers has to decode every step before touching it. I want these methods rewritten so the intent is clear from the names and expressions. Behaviour must stay exactly the same: timer text, expiry refresh, label and segment sizes, tile choice, and item reuse.

This class does three jobs. The per-frame timer subtracts the current UTC timestamp from endTime. It rebuilds the localized "TIMED OFFER" text only when the whole-second value changes. Once that value reaches zero or below, it asks the shop UI for a single refresh, and only if no card popup is open and no request has been sent yet. The display method sizes the label panel for timed or untimed segments and sizes the segment rect from the label height plus one itemHeight per row of three. It picks the big or small tile prefab, instantiates a ShopItem for each visible config and registers IAP items. The update method reuses existing tiles in a backwards loop, counts the available ones, disables the segment if there are none, and re-arms the timer from the full config. None of that logic is wrong. It just sits behind names like num, num2, component, component2, original, items2 and shopItemConfig2, with pointless locals such as rectTransform, sizeDelta and x in between.

My plan is to rename and inline only, without restructuring. In the timer, num becomes secondsLeft. The formatting lambda captures that local the same way it captured num, so the text it produces does not change. For the label panel, I collapse the five-line dance into one assignment that keeps labelPanel.sizeDelta.x and sets the configured height. The grid becomes grid, the segment's own RectTransform becomes segmentRect, the chosen prefab becomes itemPrefab, and the instantiated tile becomes shopItem. In the update path, the backwards loop gets a loop-scoped i, num2 becomes availableCount, and the final loop iterates newConfig.items directly as item, with no items2 copy.

Next, I have to be sure that removing the casts keeps the arithmetic the same. The UIConfig heights are probably integers. Passing them to the Vector2 constructor converts them to float implicitly, exactly as the explicit cast did. For the segment height, config.items.Length / 3f is already a float division, so dropping the cast on Length changes nothing. Now CeilToInt times itemHeight becomes an integer product before it is added to the float label height. For any realistic item count and pixel height that gives the same value as the old float product. I'll confirm itemHeight's type anyway. If it turned out to be a float the result would be identical anyway.

I am deliberately not touching behaviour the comments document, even where it looks questionable. Several things stay as they are: items[0] is indexed without a length guard, duplicate ids make dictionary.Add throw, and extra tiles are hidden rather than destroyed. The last timed item still overrides endTime, and the refresh reads the full config instead of the visible copy. Changing any of them belongs in its own reviewed change, not a readability pass. The order of base.enabled = false before the timer loop and the reset of updateRequestSend also stay exactly where they are.

There are a few edge cases for the renames. The backwards loop used to declare num before the for statement. Scoping i to the loop is fine as long as no other i or item is in scope in that method, so I'll check the enclosing method before settling the names. In the timer, the lambda must capture secondsLeft and not the timeLeft field. Otherwise a later frame could change what an already queued localization callback prints. The instantiation still goes through UnityEngine.Object.Instantiate with contentPanel as the parent.

No other file should need changes, since every identifier I rename is local. For tests, I would pin down the label height for a timed versus an untimed first item. I would check the segment height for one, three and four items, one row, one row and two rows. A single item should get the big prefab at full screen width. The timer text should change only when the second changes, and exactly one refresh request should fire at expiry.